A readability pass over the settings view model and its neighbours is wanted. Several spots use throwaway locals or cryptic names that add noise without meaning. There are pattern variables like `a` and `a2` in the update summary, and one-use temporaries around the import size check and the update check result. The code should read plainly, with descriptive names and no pointless intermediates. Behaviour must not change at all. The import size limit, the update text, and error handling all stay as they are.

In the profile import, the code stores the file length in a local `size` only to compare it against 20_000_000 on the next line. In the update-check command, `found` holds the awaited `UpdateCheck.CheckAsync` result just to assign it to `_main.Update`. Both locals add a line without adding meaning, so I fold each into its single use. The comparison and the assignment stay exactly the same. The update summary getter binds `AvailableUpdate` twice with pattern variables named `a` and `a2`. I rename them `update` and `withNotes` so each name says what the pattern guarantees. I keep them as two separate patterns because the second also requires non-empty `Notes`. Merging the two would change when notes are appended.

The same pass touches other files. `ChangeRow.C` becomes `Planned`, and the smoke test's `asf` helper becomes `Shot`, with its `avp` becoming `preview`. Since `C` is a public property, I still need to search for other references, XAML bindings included, because a missed binding fails silently at runtime rather than at compile time. The smoke test listens for data-binding errors, so running it is the natural check. The screenshots and the binding trace should come out the same as before. For the settings code, a test should confirm that files over 20_000_000 bytes are still refused as "not_profile". It should also confirm the status text joins its parts identically with and without notes.